A client that reports a MAC identifier longer than 30 characters has it replaced with "未知", and so does a client that sends none. Every such client then shares the same stored identity. The same user on such a client should be recognised when logging in again, and a blank identifier should stay distinct per user.

In the MAC normalisation inside IxvaVio, an empty user_mac becomes "未知", and so does any value longer than 30 characters. Every unknown or long identifier therefore collapses to one placeholder, and the "already logged in" check in ClientUserLogin can no longer tell machines apart by MAC. I'll raise the limit to 50 and truncate long values to their first 49 characters instead of discarding them. An empty value will fall back to userNo + computerName so it stays tied to the user and machine. The safer choice is to keep a prefix rather than reject the value, because it still identifies the client, and rejecting it would break existing callers. The storage column width probably needs a check too.

The test should set a user online with a 40-character MAC, which is over the old limit and under the new one. A login from that same MAC should return 0, while the existing "othermac" case still returns 2. The web login test also needs updating to log out and back in, then mark the user online elsewhere.